Typing a time on an LED clock can store a value larger than the clock can display. For example, 9999 on the main clock or 150 on the shot clock sets a time the digits cannot show. A typed time should be capped at the largest value that clock shows, so the display stays truthful.

Today, when Enter commits a typed entry with no change sign, CommitEntry passes lTyped straight to TypedTime and then to m_oController.SetTime. Nothing checks it against the LED the user typed on. In minutes–seconds mode, 9999 becomes 99 minutes plus 99 seconds. On the shot clock, 150 becomes 150 seconds. Neither fits the digits. CommitEntry also doesn't know which LED it is serving, so I'll pass the sender through from the Enter handler. I'll derive the ceiling from the LED's own Parts: concatenate each part's largest value, and in MinutesSeconds mode clamp the last two digits to at most 59. That gives 9959 and 99.

I'm clamping the raw typed number before conversion, not the TimeSpan afterwards, because it stays in the same units as the entry. The relative change paths aren't covered here; they can be looked at separately. The test should type 9999 on ledtMainClock and expect "99:59". It should type 150 on ledtShotClock and expect "9 9", which is probably how that LED renders 99.